Alert emails currently ignore the body text configured in the message template. The pusher always replaces it with a generic list of alert fields, so users' custom wording never reaches recipients. The template body should be used whenever it produces text, with the generated list kept only as a fallback.

At present CreateSendParam builds recipients and attachments and parses the template text into the email param. It then calls ProcessEmailSendParam last. That method assembles a StringBuilder of alert info and unconditionally assigns the result to emailSendParam.Body, so any body that came from the template is thrown away. The comment there even describes this overwrite as intended. The cause is simply the unconditional assignment running after the template parse.

I don't want to reorder the calls or drop the generated body, because the fallback is still useful when no template text exists. So I'll guard the assignment with Body.IsNullOrWhiteSpace(). A body that is empty or only whitespace still gets the generated text. Both comments about overwriting need updating. The WeChat Work pusher has the same overwrite on Messge, so it should get the same treatment. Tests should check both cases: a non-empty template body survives, and an empty or whitespace body gets the generated alert list.